The operator comment table in the ObviFen control code does not compile. The `Resources` alias at the top of the file points at the `ResourceManager` member of the Control globalization resources as if it were a type, so every `GetString` call in `Comments` fails. I want the file to build again, with each operator (arithmetic, logic, ANY_TO_* conversions, comparisons, NEG/NOT/XOR) still getting its localized comment. The comment should follow the current UI culture when `TranslateOperator` is set, and English (1033) otherwise. This matters because the table feeds user-visible operator descriptions, and the project cannot build without it.

The static `Comments` dictionary maps each operator key to a string read through `Resources.GetString(key, culture)`. The culture is `CultureInfo.CurrentUICulture` when `TranslateOperator` is true and `CultureInfo.GetCultureInfo(1033)` when it is not. The trouble is the alias. It is declared as `ZalveLia.ObviFen.Globalization.Control.ResourceManager`. `Control` there is probably the strongly typed resource class, and `ResourceManager` is its static property, not a type or namespace. A using alias can only name a namespace or a type, so the alias cannot resolve, and neither can any of the roughly thirty calls that depend on it.

The simplest fix is to point the alias at the resource class itself, `ZalveLia.ObviFen.Globalization.Control`, and go through its property: `Resources.ResourceManager.GetString(...)`. The call site still passes the key and the culture, and the culture choice is untouched, so the behaviour stays what the code already intended.

I considered two other approaches. One is a private static field that caches the manager. The other is `using static` on the resource class. The field would need to name `Control`, and inside `namespace ZalveLia.ObviFen.Control` the simple name `Control` is probably ambiguous with the enclosing namespace. That is likely why an alias was used in the first place. Keeping the alias named `Resources` keeps the edit mechanical and avoids that clash. `using static` would bring a bare `ResourceManager` into scope, which reads poorly next to `System.Resources.ResourceManager`. I'll keep the expression repeated at each entry rather than refactor the table, so the change stays a pure compile fix.

There are a few edge cases. `GetString` returns null for a key missing from both the requested culture and the neutral resources. The dictionary would then hold null values, not throw, so the resource files still need to be checked for every key used. That includes "SubstractionComment" with its existing spelling. I must not correct it here unless the resource key changes with it. `Comments` is a static field initializer, so `TranslateOperator` is read once, at type initialization. If `TranslateOperator` is itself a static field, it probably has to be initialized before `Comments` in textual order, or it will read as its default value. I should take a look at where it is declared. Because the table is built once, later changes to the UI culture or to `TranslateOperator` will not be reflected. That is existing behaviour I am not changing.

The build is being repaired in other files as well, so I'll stay alert for other references to the old alias form. I should search the project for `Globalization.Control.ResourceManager` used as an alias and fix any other hits the same way. The generated class and its `ResourceManager` property also need to exist under exactly that namespace. I believe they do, but that is worth confirming against the designer file.

A test should confirm that `Comments` initializes without throwing. It should check that every expected operator key is present and that each value is non-null for English. With `TranslateOperator` false, a value such as the "+" comment should equal the English resource string whatever the current UI culture is. When translation is enabled and a localized satellite assembly is present, the value should come from that culture.